Users can only connect to a mentor through a branch link today. There is no way to type a mentor code inside the app, see who it belongs to, and then connect. Opening a branch link also breaks when the user has no mentor yet. A user-facing screen for entering a code is wanted, backed by the same lookup and connection rules as the link path.

The connect-to-mentor service already has the steps I need, but only as private helpers behind ConnectToMentorFromBranchLink. LookupMentor rejects codes that are null or shorter than 3 characters before calling the API. ConnectToMentor does nothing when the mentor is null. The new ConnectToMentorPageModel needs to look a mentor up first, show it, and connect only when the user confirms. So I am making LookupMentor and ConnectToMentor public and declaring both on IConnectToMentorService. I am not copying that logic into the page model, because then the page and the branch-link path would each enforce the code checks and could drift apart.

Reading the branch-link path, I noticed that mentorService.GetMyMentor() can return null for a user without a mentor. In that case currentMentor.Id throws. Comparing against currentMentor?.Id makes that case count as "different", so the connection goes ahead. Tests should cover a branch link opened by a user with no mentor, a short code returning no mentor without an API call, and the page popping only once GetMyMentor matches the chosen mentor.